The shake coroutine in CameraShake names its scaling factor with the single letter K, which says nothing about its purpose. Give it a descriptive name that matches the value callers pass in, so the shake logic reads clearly and is easier to maintain.

The public entry point starts the coroutine with StartCoroutine(Shake(magnitudeScale)). The Shake coroutine itself takes that value as K. K scales both how long the shake lasts, through shakeTime * K, and how far the camera moves, through shakeDistance * K. Anyone reading the loop has to trace back to the call site to learn what K means. Renaming the parameter to magnitudeScale matches the caller's argument and makes both uses self-explanatory.

This is a pure rename of a private method's parameter. Behaviour does not change. The loop still runs while Time.time is below startTime plus the scaled duration, applies Random.insideUnitSphere times the scaled distance around restPosition, and then restores the position. isShaking handling is untouched. Because the method is private, there are no external callers to update within this scope. A test is hardly needed; at most, confirm that a shake with a given scale still lasts shakeTime times that scale and returns the camera to its rest position.